There is small clutter in the DNS utilities and the blackboard code. Lists are copied through a pointless identity Select before ToList, a local is misspelled as "dnsComparision", and a registry value holding the suffix is named "sufield". I want this tidied so the code reads cleanly, with behaviour unchanged.

In DnsClientInfoBase.Equals, both server lists are copied with Select(a => a).ToList() and then sorted by their text form. GetHashCode does the same copy-then-sort. The identity Select adds nothing: ToList on the enumerable already gives a fresh list, so sorting it leaves DNSServers untouched. That matters because the comment says the stored lists stay unsorted. I'll drop the Select, fix "dnsComparision" to "dnsComparison", and keep the sort comparator and the Suffix check exactly as they are. Equal objects must still hash alike, and duplicates must still count.

The same identity-Select pattern is in the blackboard subscriber copies, which exist so delegates can unsubscribe during invocation. ToList alone still gives an independent copy there. In the secure-DNS reader, "sufield" becomes "suffixField". Its null check and the empty-suffix allowance stay the same. Existing tests should still show three things: equality ignores server order but not duplicates, Equals leaves the stored order unchanged, and unsubscribing from inside a callback still works.